Several local variables in the keyword-dictionary loading code have names that mislead or say nothing. In StringJurMask the result string is called `sb`, which suggests a StringBuilder. In the system-file reader the raw id bytes are `idu` and the array of subgroup domain records is `response`. The string-splitting helpers call the result of a split `i`, which reads like a loop index. These names make the binary parsing harder to follow and to review. I want clear, descriptive names with no change in behaviour, so the parsing logic can be read and maintained with confidence.

StringJurMask builds a string that starts with "J" and appends "1" or "0" for each of the KDictionary.MaskBitNumber bits, depending on whether that bit is set in singleJurMask. The accumulator is a plain string named `sb`. Anyone reading it will assume a StringBuilder and look for an Append or ToString that isn't there. I'll rename it to `result`. I won't switch to a real StringBuilder, because this task is only about naming and the loop output must stay exactly the same.

In the system-file reader, `idu` holds the bytes read for kwSectionHeader.nLines fixed 19-character records. They get decoded with LegacyVREncoding, split and trimmed into `ids`. Calling them `idBytes` makes the bytes-to-strings step clear. The array sized from the little-endian two-byte count `sected_subgrp` and filled with ReadStructure<SubGroupDomainItem> is called `response`, which sounds like a network reply. I'll rename it to `subGroupDomains`. Its later use in the foreach that builds subgroups from raw m_kws indices has to be renamed too, or the code won't compile. I'll leave `sected_subgrp` and `grp_idx` alone. They probably mirror field names in the binary layout, and renaming them goes beyond this task.

In the binary helper, both split overloads, the char separator and the string separator, keep the result of Split(..., 2) in `i`. They then index it for the remainder and the result. `parts` reads correctly and stops `i[1]` looking like a loop index. I'll rename it in both overloads so they stay parallel. The null-input branch stays untouched.

Every rename is local, so no signatures, fields or public names change and no callers need edits. The main risk is a leftover reference, and the compiler will catch that. Existing tests should already cover the mask string format and the dictionary load. Since behaviour must not change, they should pass as they are. If nothing covers StringJurMask, a small test that checks a known mask gives the "J" prefix followed by the expected digit sequence would be worth adding.